When the visual loader DLL is replaced in place on the server, clients requesting LoaderClientInfo keep receiving the old compressed copy. Loader, comm, and manifest downloads should always serve the current file contents once the source has changed.

Today the server builds a .gzip next to the visual loader, the comm file, and each manifest file only when that .gzip does not exist. After the first request it reuses the cached archive forever. An existing comment near the manifest path even admits this: a cached gzip is reused even if the source has since changed. The write time is already stamped onto the gzip from the source's LastWriteTimeUtc right after compression, so the information needed to spot staleness is there. I'll recompress whenever the gzip's write time differs from the source's, and update the comment. I'm choosing this over hashing or deleting caches on publish because it adds no cost per request beyond a file-time read. The check is inequality, not "newer than", so a source rolled back to an older time is also picked up. Recompression stays under fileReadLock.

The test should request LoaderClientInfo once so the cache exists. Then it overwrites the visual loader in place and moves its write time forward. A second request, gunzipped, must equal the new file's bytes.